The business layer can only validate all rows at once. A form that wants to check just the row the user is on, for example before moving off it, has to run the full check across every row. Bound controls also have no way to subscribe to, or unsubscribe from, change notifications for a single field, even though the class already dispatches such notifications by property name. I want a current-row-only rule check that behaves exactly like the full check does for each row. I also want a clean per-field way to register and remove change listeners.

Today InvokeCustomPropertyChangedHandler looks up an EventHandler in _PropertyChangedHandlers by property name and ignores names that have no entry. Nothing in this part of the class puts entries into that dictionary or takes them out, so controls have no supported way to listen to a field. On the validation side, CheckRules walks every row. For each row it clears that row's broken rules, runs the checks, and copies the results into column errors. It then combines the count with ShowBrokenRules using a non-short-circuiting Or.

For listeners I'll add a Friend pair of methods that work on that same dictionary, since the invoke path already reads it. Adding uses Delegate.Combine, which handles a missing entry because combining Nothing with a handler just gives the handler. Removing uses Delegate.Remove. When nothing is left, the key is dropped, so invocation falls back to the existing "no handler, ignore" path instead of keeping an empty entry. Removing from an unknown name does nothing. I prefer this over a separate event per field or a new lookup structure, because only one structure then has to be kept consistent.

For the rule check I'll reuse the per-row steps of CheckRules, but only for _CurrentRowIndex. If the index is -1, the method returns True at once. Otherwise it sets _IsCheckingRules, clears the row's broken rules, and clears CurrentRow's errors. Only when the row is neither Unchanged nor Deleted does it run CheckRequiredFields and OnCheckRulesOnCurrentRow. It then sets a column error for each rule whose FieldName is a column of _CurrentDataTable, so rules on non-column names don't throw. The result uses the same Or as CheckRules, so ShowBrokenRules(RaiseCheckedEvent) still runs when nothing is broken and a BusinessRulesChecked handler can still let a broken row pass. Running CheckRules and filtering the result would be heavier and would touch other rows' broken rules and errors.

The private _SyncObject and _CurrentRowIndex declarations have to go from this file. The new method still uses _CurrentRowIndex, so it probably needs to be declared in one other place in the partial class. That matches the other parts that are dropping their own _CurrentDataTable and _DataLayer fields. I need to check where those declarations end up so the class compiles with exactly one of each.

Tests should cover the following:
- Two handlers on a field both fire, and removing one leaves the other.
- Removing the last handler removes the entry.
- With no current row, the check returns True.
- An Unchanged row comes out with no errors.
- A modified row missing a required field gets a column error and returns False unless a checked handler allows it.
- Broken rules recorded for other rows are left untouched.